On the event detail page, tapping the image gallery can do nothing. The gallery command is assigned only after the page is bound and after the early return for a not-found event, so bindings may miss it. Tapping the gallery should always open it.

Right now the constructor sets BindingContext to the view model first. It then returns early when viewModel.NotFound is true. Only after that does it assign Navigation and ShowImageGalleryCommand. So when the event isn't found, the command is never set. Even in the normal case, the bindings get evaluated while the command is still null. Unless the view model raises a property change for ShowImageGalleryCommand, which I'd need to check, the gesture recognizer bound to it probably keeps a null command, and tapping the gallery does nothing.

The simplest fix is to create the command before BindingContext is assigned. Then the binding picks it up on first evaluation, and the NotFound return can't skip it. I'll leave Navigation where it is, after the early return, because the gallery handler probably relies on it only once a real event exists. A test should open an event's detail page, tap the recognizer whose Command is the view model's ShowImageGalleryCommand, and assert that an ImageGalleryPage is shown with its thumbnails. It should also assert that tapping one thumbnail selects that index.